Version comparison ranks a pre-release above its release. For example, "1.0.0-review.1" compares as newer than "1.0.0", so a finished release may not be picked up over a review build. A pre-release should rank below the release it precedes.

Compare splits both strings on '.', '-' and '+'. It walks up to the longer part count and treats a missing part as "0". Two numeric parts compare as numbers. Anything else falls back to a case-insensitive ordinal string compare. For "1.0.0-review.1" against "1.0.0", the fourth part is "review" against the padded "0". The string compare puts "review" after "0", so the pre-release wins. The padding rule is right for "1.2" against "1.2.0", but it misreads a trailing text tag. I don't want to change how the padding works, because the numeric-equality case relies on it.

So before the string fallback I check which side actually ran out of parts. If a ran out, a is the release and ranks higher, so the result is 1. If b ran out, the result is -1. Two numbers padded with "0" still compare numerically, so "1.2" versus "1.2.0" stays equal. Text against text still uses the case-insensitive compare. I'll add a test that "1.0.0-review.1" against "1.0.0" gives -1, next to the existing cases.